The reader classes reach their paged "get all" lookup through the orchestration namespace. That ties read-only data access to orchestration code it has no real need for. The shared find helper should live with the other common insights utilities, under a name that reads clearly. Every reader should then use that location, so the read path no longer depends on orchestration and the build stays consistent.

Right now each reader, including VirtualItemDescriptionSectionOptionReader, imports Backend.Insights.Orchestration only so it can call InsightsRead.Find for its GetAll handler. GetById already goes through QueryFilter, and the next-id handler goes through ids.NextAsync. So the orchestration import exists only to reach the paging helper. I am moving that helper into Backend.Insights.Common and renaming it InsightsReading. Each reader then swaps that one using for Backend.Insights.Common and calls InsightsReading.Find with the same store and query arguments and the same generic model type.

I could leave a forwarding InsightsRead in Orchestration, but that keeps the dependency I want gone. Instead I update every reader in one pass: Vector, Program, Question, Invitation, EnglishText, Migration, Registration, QuestionOption, InventoryProduct, and probably others. I still need to check whether anything else in these files used Orchestration types, since that using disappears. A test should confirm that the paged results for a query are unchanged, including filtering and paging.